Several test classes in the UI test project each carry their own private copies of the same small helpers. These invoke a form's private handler by name, read a private field, fetch the newest row number of a table, add an employee row, and find a combo entry by its code. The copies have begun to drift: one is named differently, and one builds its own MAX(Nr) query. Any fix now has to be repeated in each class. The wish is for every test class to use a single shared set of these helpers, with the tests behaving exactly as they do today.

In ResultTests, the class keeps private shared Run, Field, NewNr, AddEmployee and Item helpers. Run invokes a method by reflection across public, non-public and instance flags. Field reads a non-public instance field. NewNr selects MAX(Nr) from a bracketed table name. AddEmployee inserts into Employees and returns NewNr("Employees"). Item walks a ComboBox's items and compares Get100Code of each item with the code it is given. OpenItemTests and TestProcessCostTests repeat most of these, and MeetingTests repeats Run and Item. TaskTests has the same reflection call under the name Fire, and MeetingTests also has its own Forms property.

The shared test module, ProgramFixture, already exposes Rows. I'm moving these helpers there as Friend members, along with Forms, and giving them the Reflection and Windows.Forms imports they need. ResultTests then loses its copies and resolves Run, Field, NewNr, AddEmployee and Item through the module. Helpers that belong to one class, such as AddResult, Pick and Edit, stay in that class.

I could have put the helpers on the ProgramTest base class instead. A module fits better because Rows already lives there and module members resolve without qualification. I have to make sure no class keeps a private member with the same name, or it would shadow the module version. That means TaskTests' Fire calls get renamed to Run. TestProcessCostTests' AddEmployee used an unbracketed query, but the bracketed one gives the same result for Employees. The class probably still imports System.Reflection, which is now harmless if unused. The test suite itself is the check: every existing test should compile and pass unchanged against the shared helpers.